Several boolean-returning helpers in Module1 cast a local integer flag to byte before testing it, for example `return (byte)result != 0;` and `if ((byte)inDllMain == 0)`. The cast adds noise, and a truncating cast could misread a nonzero value whose low byte is zero. These checks should compare the flag against zero directly, so the code reads clearly and tests the whole value.

In these helpers a local such as result, inDllMain or inVcclrit is set to 0 or 1 in a branch. Then it is narrowed to byte before it is compared with zero, either to produce the return value or to decide an early `return true`. I would like to confirm that these locals are declared as wider integers, which the truncating-cast concern assumes. Each one only ever holds 0 or 1, and the cast does not change the result for those values. It is leftover clutter, and it would silently drop the high bits if a wider value ever reached it. Comparing the local itself with zero keeps the same truth value for every value it can hold now, and it drops the narrowing.

I keep each change local to its expression. I leave the locals' types, the surrounding branches and the `MarshalAs(UnmanagedType.U1)` return attributes alone, because the marshalling of the bool return is a separate concern. The fix is the same at every site: the returns of `result != 0`, the `inDllMain == 0` check and the `inVcclrit != 0` check. A test should check that each helper returns the same boolean as before for both the 0 and 1 paths.